In the amusement room, movement is not yet covered when a second role is present. Nothing currently checks that walking with the room's joystick reaches the other role, or that another role's move shows up on our side. Two things are wanted. When the main player walks with the joystick in a shared room, the other role should hear a move carrying the right role, the amusement scene and a non-zero direction. When the other role moves, its player in our room should end up at the new spot, and the stored guest data should show the new position.

The room tests already bring a second client into an amusement room and check what it hears, for example the PlayMaker broadcast. That test sends GameMsg_C2S_TryEnterAmusementRoom from the guest and waits for MSG_S2C_CreateAmuseRoomSuc. Movement is the part of the room most players touch, and it has no such check. Either direction can break without a test noticing: the joystick sending GameMsg_C2S_PlayerMoveTo, or the room handling GameMsg_S2C_PlayerMoveTo and moving the matching PlayerBase. Other files in this change probably carry the wiring, and I still need to look at how the amusement scene routes player moves.

I drive the walk through JoystickControl.Singletion the way a real touch does. I set UICamera.lastTouchPosition off-centre at (400, 0) and send "OnPress" true to the stick's game object. I could call the move sender directly instead, but that would skip the joystick-to-network path, which is the part most likely to go wrong. To know the walk really left the client, I hook m_World.Server.RequestReceived and wait until any message is a GameMsg_C2S_PlayerMoveTo. Then I unhook the handler and release the stick so later tests start clean.

On the guest side I wait for MSG_S2C_PlayerMoveTo. It should carry CommonLogicData.MainPlayerID and (byte)SceneMove.Amusement. The direction's squared length should not be zero; exact values depend on the joystick mapping, so I only check that it is non-zero. For the reverse direction the guest sends its own move to (2, 3) in the amusement scene. Before that, the test has to wait until AmusementData.GetAmusementPlayerById returns the guest's player, because the enter and the player spawn are asynchronous. Sending the move earlier would race with that spawn.

The test then pins down two things. The guest's PlayerBase transform reaches (2, 0, 3), as judged by Unity's approximate Vector3 equality, polled with Job.RunUntil because the position is applied on a later frame. The guest record from GetAmusementGuestById has m_fPosX equal to 2. That second check catches a bug where the visual moves but the stored data stays stale. I need Network.Player imported for the move message types. The test ends with Leave(room), the same cleanup as its neighbours.